When a scene's UI camera controller starts before the UI camera manager, its cameras never reach the UIManager's camera slots, and the screen renders with the wrong cameras. A screen's UI cameras should replace the manager's slots whatever the order in which their Start methods run.

Today UiCameraManager's Awake is empty. The singleton setup (registering the first instance and fetching its UIManager) happens in Start. The comment there even says GetInstance callers must run after this Start. A UiCameraController on an earlier object has its Start run first, so it probably finds no instance or no uiManager, and its replacement of uiCameras is lost. I am moving the whole body of Start into Awake. Every Awake runs before any Start, so the instance and its UIManager are ready before any controller's Start. I am updating the comment to say callers must run after Awake. The alternative would be making the controller defer or retry. That spreads the ordering problem around, and the manager's setup only touches its own components, which is fine to do in Awake.

The duplicate-instance branch still only logs an error and keeps no UIManager; that behaviour just runs earlier now. The test builds the camera, then the controller, then the manager, so the controller starts first. It activates all three, runs a frame, and asserts that uiCameras[1] on the manager's UIManager is the screen's camera. It destroys the objects afterwards so the singleton doesn't leak into other tests.